The validation helper's comparison options are named for the condition that rejects a value rather than the rule the value must meet. Callers read the names the other way round. The transformer checks ask for "Greater than 0", but that option fails positive values, so valid rated power, frequency, voltages and losses are flagged as errors. Other screens use yet more names for the same idea. I want each option named for the rule it enforces, with the checking behaviour unchanged, and every caller asking for the rule it actually means.

This file checks a double against minValue and, for the two range cases, maxValue, and it does so in two switches. One sets bRes inside an else branch and the other sets result. Each case sets the flag to false when the test inside it holds. So LessEqual rejects values at or below minValue, Greater rejects values above it, LessEqual_Or_GreaterEqual rejects values outside the open interval, and NotEqual rejects anything that is not exactly minValue. The comment above the first switch already admits this: the case name gives the condition that fails the value, not the one that passes it.

That naming is the root of the trouble. A caller writing Comparisons.Greater with 0 naturally means "must be greater than zero", which is what the transformer validation does for RatedPower, RatedFrequency, Vin, Vout, vsc, psc, i0 and p0. Under the current switch, Greater fails exactly the positive values those callers want to accept. Other screens use names such as IsGreaterThan and EqualGreaterThan, which suggests the enum has gathered several ways of saying the same thing. I still need to look at how those members are handled.

I could keep the names and fix every caller to pass the opposite member, so the transformer would pass LessEqual to mean "must be positive". That only repeats the trap for the next person who reads the code. Instead I am renaming the cases in this file after the rule the value must meet, and I leave every test body exactly as it is. Upper means above minValue, UpperEqual at least minValue, Lower below it, LowerEqual at most it, InRange strictly between minValue and maxValue, InRangeWithEnds between them with the ends allowed, and Equal exactly minValue. Because only the labels move, behaviour for any given test is unchanged. What changes is which label a caller has to pick.

The boundaries need care so the new names match the tests precisely. Upper rejects doubleValue <= minValue, so minValue itself fails. UpperEqual rejects only doubleValue < minValue, so minValue passes. InRange rejects both ends, while InRangeWithEnds rejects only values strictly outside. The single-bound cases still ignore maxValue. Equal remains an exact double comparison, so a computed value that differs in the last bit fails. The comment above it needs to say Equal instead of NotEqual. I am also rewriting the leading comment so it describes the rule-based names while still noting that the test inside each case is the failing condition.

Beyond this file, the enum definition has to carry the new members, and every caller has to move to the member that says what it intends. The transformer checks become Upper with 0. The material AlphaRho check, which may be zero but not negative, becomes UpperEqual. The line checks on cndr_d1, cndr_d2, bndl_n and bndl_D become Upper. Any old member left in the enum would compile and silently mean the opposite thing, so I need to sweep the whole project for remaining uses and check how members such as Different are evaluated.

A test should pin down each member at minValue itself and just above and just below it, and for the range members at both ends and just outside them. That shows Upper and UpperEqual differ only at the boundary, and that InRange and InRangeWithEnds differ only at the ends. It should also cover Equal with an exact match and a near miss. Finally, a transformer row with positive ratings should now validate cleanly, while a zero rating should still be flagged.